Every operation has to name its base class as ConcurrentOperation.ConcurrentOperation. Some files even use a different namespace, ConcurrencyOperation. The namespace shares its name with the type, which is awkward and inconsistent. Operations should refer to the base class plainly, the same way everywhere.

Right now AddEntriesToLibraryOperation derives from ConcurrentOperation.ConcurrentOperation. It also implements IWebServiceIndicator, and its type parameter is limited to BaseEntryListing<Entry, EntryEntity>. Its sibling operations spell the same base differently: some import the ConcurrentOperation namespace, and a couple use ConcurrencyOperation.ConcurrentOperation. Because the namespace and the class share a name, a bare ConcurrentOperation can resolve to the namespace, which forces the doubled form. I want the base type to be reachable as plain ConcurrentOperation from the operation namespaces. That means every subclass drops the prefix, and the stale using directives go too.

In this file I leave the [ConcurrentOperation.BuildOwnQueue(defaultMaxConcurrentOperations: 1)] attribute as it is. Other files use a bare [BuildOwnQueue(1)]. I still need to check that both forms resolve once the namespace import is gone. The change touches many operation files and the base class's own declaration. The main check is that the whole project compiles. A test should confirm the queue limits still apply, for example that this operation's queue runs one operation at a time.